When an attendee arrives, it currently joins every stage's crowd. With more than one stage, an idle stage's hourly change then pulls attendees away from a show that is playing on another stage. Each attendee should belong to one stage's crowd only, so shows keep their audience.

At arrival, NPCWaypoint charges the ticket and adds destinations. It then loops over FestivalManager.mThisManager.stageDestinations and calls AddMotorToList(motor) on every stage's StageInformation. So each motor sits in every stage's list. When any stage changes hour, it acts on all of them, probably releasing them from events. That is how a Carousel with nothing booked at 13:00 frees the BigTop's crowd mid-show. The fix is to register the motor with a single stage, picked with Random.Range over the list's count, which needs System.Collections.Generic for the List. I choose one stage instead of filtering the hour-change handler, because that handler would still have to tell which motors are really watching. Giving each motor one stage also spreads crowds across stages. The list is probably never empty once the festival runs, but that still needs checking.

The extra Random.Range draw changes the random sequence. Timing-sensitive tests shift as a result: some wait lengths change, and one test needs a fixed seed. A test should build a second stage and book a talent there an hour after the main show. It should then check that the idle stage's hour change leaves the running show's crowd in place, and that the later show gathers its own crowd.